The VAT file parsing and comparison code uses names that say nothing. The per-row amount helper is called just `A`, and `Diff` returns a pair named `OnlyIn` and `OnlyOurs`, where `OnlyIn` doesn't say which side it means. The names should state what they hold, so the reconciliation logic reads clearly and callers of `Diff` can tell the two lists apart. Behaviour should not change.

Right now the row parser defines a local function `A(i)`. It reads the fixed-width field at `AmountsAt + i * AmountLen`, trims it, and parses it with the invariant culture, treating anything unparsable as zero. For purchases, the base is A(0)+A(1)+A(3) and the VAT is A(2)+A(4). Sales take A(0) and A(1). With a one-letter name those sums look like puzzles. I'll rename it `Amount` and leave the arithmetic and the zero fallback exactly as they are. `Diff` gives back `(OnlyIn, OnlyOurs)`, and "in" doesn't say "in the file". `OnlyFile` matches its `file` parameter and sits naturally next to `OnlyOurs`. I'm doing the same kind of cleanup of cryptic locals in the partners import and the xlsx reader.

Renaming the local function can't affect anything outside the method. The tuple element name is different, because it is part of what callers see. Any code that reads `.OnlyIn` has to switch to `.OnlyFile`. Callers that deconstruct by position don't care. I still need to search the project for uses. Existing tests of `Diff` and of the row parsing should pass unchanged. If a test reads the result by element name, it will need the new name. It should keep checking that duplicate rows pair off one by one.